If reading Dravario users from the database throws partway through, the cached modification time already counts as current. The next reload is then skipped and the empty or partial cache stays in use. A failed read should be retried on the next call.

Right now the reload method compares the current modification time (tmp) with _LastDbModificationTime. If both times are known and the stored one is not older, it returns early. Otherwise it saves tmp into _LastDbModificationTime first, then clears DravarioUsers and fills it from dhla_DravarioUsers. If GetDb or the enumeration throws, the cache is left empty or partial, yet the saved time already matches tmp. The next call passes the early-return check and never repairs the cache. The fix is to save the time only after the loop has finished. I prefer this to wrapping the read in a try/catch that resets the time, because it needs no extra state. A null tmp still forces a reload, since nothing is saved.

The shipment and shipper preset caches have the same ordering problem and get the same reordering. A test should make the read fail after the time check and then confirm that the next call reloads. It should also confirm that an unchanged time still skips the read.